On the picture details tab, the bottom info row is unreadable once a record is shown. The "Updated on:" date runs straight into the "Updated by:" caption, and that caption also sits too close to the creation details. The created, updated and updated-by details should each be readable and clear of each other on that line.

All four controls on the bottom row at y 613 are AutoSize labels. label39 ("Updated on:") sits at x 99 and its value, lblFileInfoUpdated, at 180. label45 ("Updated by:") then starts at 190, which leaves only ten pixels for a date-and-time string. Any real date therefore overlaps the caption. label39 at 99 probably also crowds lblFileInfoCreated and its caption on the left, though I still need to check where they sit. Because the labels grow with their text, their widths cannot be trusted, so the fix is to space the positions sensibly. I will move "Updated on:" to 220 and its value to 301, and "Updated by:" to 432 and its value to 513. Each caption keeps its 81-pixel gap to its value, as before, and the updated date gets 131 pixels before the next caption.

I am keeping this to a location change in the designer rather than rebuilding the row as a layout panel. Nothing about the row's behaviour changes. Only the Location values move, and names, tab order and text stay as they are. A test should show a record with a full date and a user name, then check that the bounds of these labels and the created label do not intersect.